Callers of the documents service contract must pass every argument to GetListByBookingConsolidationNumber and GetBookingConsolidation, even when they only want the common case: no include string, or a lookup by id alone. Those trailing arguments should be optional so callers can omit them.

Right now GetListByBookingConsolidationNumber takes number and a required include string, and GetBookingConsolidation takes id and a required sourceId. Its own comment says it looks up either by id or by sourceId, so a caller who has only an id must still pass null explicitly. Elsewhere in the contracts, GetByCode already has include = "" as a default, and GetByName and a couple of report operations are getting defaults in the same sweep. I'll follow that pattern: include defaults to "" and sourceId defaults to null.

Defaults on interface methods apply only at compile time, and only when the call goes through the interface type. Implementing classes keep their own signatures. They probably need the same defaults so direct calls behave the same, and that still needs checking. WCF ignores these defaults on the wire. A test should call both methods with the trailing argument left out and get the same result as passing "" or null explicitly.